The tuple element names returned by CallbackServerConfiguration's endpoint lookups, Key and Endpoint, are PascalCase. That is out of step with the naming we want for these tuples and reads poorly next to the rest of the callback code. The elements should be named name and endpoint, so callers read the endpoint by a name that says what it is. What the methods return and how they behave must stay the same.

GetAllEndpointsByMethodAsync returns a list of (string Key, CallbackEndpoint Endpoint) tuples, built by projecting each dictionary pair in _searchByMethod[method]. GetAllEndpointsByMethodsAsync builds a dictionary of such lists, one per requested method, with an empty list when a method has no entries. The names come from the declared return types and the empty-list fallbacks, so I rename all of them together to (string name, CallbackEndpoint endpoint). The Select(kvp => (kvp.Key, kvp.Value)) projection can stay as it is, because the declared type decides the element names. A bare tuple converts to the named one by position.

Tuple element names exist only at compile time, so the runtime shape and the results do not change. Every caller that reads .Endpoint or .Key still breaks at build time. The callback dispatcher's locate switch reads r.Endpoint for Generate, ProcessLog, ProcessActivityChanged and ProcessStatusChanged, and those reads become r.endpoint. I still need to search the project for other users of either method, especially anything that reads .Key or destructures by name. The compiler will catch all of them, so no behavioural test is needed. Existing tests should simply compile and pass. One worth keeping checks that an unknown method yields an empty list and not an exception.